The properties of ButtonItemControl (Title, Description1, Description2, ButtonText, ButtonImage) do not behave as real dependency properties from XAML. Bindings, style setters and triggers that name them by their normal property names probably fail or never update. Each property should be known to WPF by its public name, so the control can be data-bound and styled like any other.

Each dependency property in ButtonItemControl is registered with nameof applied to its static field. Registering TitleProperty this way gives it the name "TitleProperty", not "Title", and the other four have the same fault. Plain literal values set in XAML probably still work, because the parser can fall back to the CLR wrapper, which calls SetValue. Lookups that search by the registered name are different. That includes a Binding set on Title, a Setter or Trigger whose Property is Title, and change notification for a path such as Title. These probably fail, or silently act as plain CLR property access. The fix is to pass nameof of the wrapper property (Title, Description1, Description2, ButtonText, ButtonImage). That keeps the refactor-safe nameof form instead of switching to string literals. The registered names stay unique per owner, so registration cannot collide.

NumberSettingControl has the same bug in ControlTitle and ControlDescription, and I am fixing it there too. Other user controls probably need checking for the same pattern. A test should check that each property's Name equals its wrapper name, and that a Binding set on Title in XAML updates the control when the source changes.